The transfer tests check that a queued copy lands in its target, but nothing checks that a queued download reaches the finished state. A download that stalls or never flips to "已完成" would go unnoticed, so the test should also cover completing a download job.

The existing test in TransferTests takes the single "复制" job from a fresh Workspace and drives it. It then asserts the archive "品牌素材包.zip" appears in the office folder and in the 百度网盘 drive root, and that a further Advance(60) returns false. The same workspace also seeds a "下载" job, and no test touches it. A regression in download completion would pass silently.

Rather than write a new test with its own Workspace, I am extending this one. The download lives in the same seeded data, and the test already has a Finish helper that drives a job. So I pick the single job whose Kind is "下载", assert Finish returns true, and assert its State ends as "已完成". I am also renaming the test to say it covers downloads. The Single call pins that there is exactly one download job in the seed data. The copy assertions stay as they are and run first, so they should still fail first if the copy breaks. Whether finishing the copy affects the download's state probably needs a look, but the test only checks the download's final state.